Sharing an attachment through Azure currently opens the whole blob container to public reading so that the link works. Every file ever put in that container then stays readable by anyone, for good. The links ignore the "days" setting that the S3 path honours. Links should stop working after the configured number of days, with 0 meaning the longest lifetime S3 allows. The containers should stay private. Our own download of an emailed link must keep working. If the user declines to create a missing container, setup should stop with a clear message and not carry on silently.

Today `queryString` takes the blob's address, replaces spaces with '+', and returns it after calling `SetContainerAccessControl(ContainerAccessControl.Public)` on the container. Upload also creates the default "ralvario" container as public when it is missing. So the link carries no expiry, and the `days` argument has no effect on Azure. The public container is the only thing that makes the plain link work, so I can't just drop that call. Each link needs its own read grant.

I'll build a blob-scoped, read-only shared access signature by hand. The string to sign is the permission "r", an empty start, the expiry, the canonical resource /account/container/key, an empty identifier and the version "2012-02-12". I sign it with HMACSHA256 using the decoded `Config.base64Key`, then append sv, se, sr=b, sp=r and sig, with se and sig URI-escaped. I'm not relying on the storage client library we use for this, because it probably has no SAS support. A stored access policy on the container would add more state to manage than a per-link expiry. The expiry is `DateTime.UtcNow.AddDays(days)`, or a fixed 2036-12-15 when days is 0. It is formatted with the invariant culture as yyyy-MM-ddTHH:mm:ssZ so that locale doesn't change the signed text. Upload's auto-created container becomes private too.

I also need to look at edge cases. `downloadImage` parses bucket and key from the URL, so it must drop everything from '?' on before looking for ".blob.core.windows.net/". Otherwise the query string would end up in the key and the filename. The signature covers the key as passed in, while the URL swaps spaces for '+'. Keys with spaces still need a check against the service. Separately, the container-creation prompt currently falls through when the user cancels. It should set a message naming the container and return false.

Tests should check several things. The URL starts with the blob address followed by "?sv=2012-02-12&se=". The container's stored access level reads "Private". The se value lands within a minute of two days ahead when days is 2. The sig equals an independently computed HMAC over the same string. With days 0, the URL carries se=2036-12-15T00%3A00%3A00Z. Downloading through the signed link still yields the right name, bucket and key.